When the connection string has more settings after Data Source, the data source that gets pulled out runs on into those later settings. Opening a database file also replaces the stored connection string with whatever the opened connection reports. The data source should be read on its own, and the configured string should be kept as given.

For a non-file database, the code finds the DATA_SOURCE key with IndexOf and then takes the last ";" in the whole upper-cased string as the end. Any key after Data Source, such as a user id or timeout, ends up inside the extracted value. I'll search for the first ";" at or after the key's position, and only when the key was found (a >= 0); otherwise b is -1. A missing key or a value with no ";" after it now gives c < 1 and goes down the existing error branch. A test should check that Data Source comes out correctly when it sits first, in the middle and last before a trailing ";".

In the file-opening path, after con.Open() the code sets DbFile and also overwrites dbConnectString with con.ConnectionString. What the provider hands back after opening may not match the string that was passed in. I'll drop that assignment so dbConnectString stays as configured, while DbFile is still set. Callers that read dbConnectString after opening a file probably need a look to confirm they expect the original string. A test should open a file and check that the stored string is unchanged.